Several partial pieces of `frmFroRes` each declare the same public message-string fields, such as the `ACTV_ID`, `START_TIME`, `END_TIME`, `DEPOSIT` and `REFUND` ones. VB rejects a member declared twice in one class, so the form does not build cleanly. Each member should be declared only once in the class.

Under the ACTIVITY DETAIL TAB and RES DEPOSIT TAB comments, this file declares seven public `m_sMsg_` string fields. Five of them also appear in other partial files of `frmFroRes`: `m_sMsg_0x456144d4_ACTV_ID`, `m_sMsg_0x476508f5_START_TIME`, `m_sMsg_0x1a650d91_END_TIME`, `m_sMsg_0x4004a7c4_DEPOSIT` and `m_sMsg_0x056131a4_REFUND`. Because a partial class is one type, VB treats these as clashing members of the same class. I am dropping the declarations here rather than renaming them, because every copy is meant to be the same localized message holder. I leave the section comments in place.

The same cleanup is needed in the sibling `frmFroRes` partial files. The repeated members in `frmFroCasDet`, `frmFroCC_EMV` and `frm_EXSetIntAcc` need it as well. Before removing anything I still need to confirm that each member is either declared exactly once somewhere or is truly unused. I also need to check that whatever fills these strings at load time still compiles and still finds them. The main check is that the whole solution builds and that the affected grid headers and prompts still show their text.